The series-title code for the XY view has casts that do nothing, such as an int cast on pixel coordinates and an object cast on the event sender. They add noise and trigger analyzer warnings about redundant casts. I want them cleaned up so the code reads plainly and builds warning-free, with behaviour left as it is.

When the actual position is copied into m_actualPositionStored, each pixel coordinate goes through an (int) cast. The comment above it says the values are truncated to whole pixels. I believe xPixels and yPixels are already integers on both the actual and the stored position. That would make the cast a no-op, and dropping it changes nothing. I still need to check the type of those fields before I drop it. If either one turns out to be floating point, the plain assignment either won't compile or the truncation is lost, and the comment would then be wrong. The same goes for passing this to SeriesTitleMouseMoveOverOn and SeriesTitleMouseMoveOverOff: the handler's sender parameter is probably object, so the cast to object is implied anyway.

Since this is a cleanup sweep, other files probably get the same treatment. Nothing here calls for new tests. The existing ones that cover series-title hover on and off, and the stored title position, should still pass unchanged, and the build should show fewer redundant-cast warnings.